Cancelling a consignment dadon (advance) should follow the same shape as the other document services, such as sales returns: one public cancel entry point that takes the shared CancelDocument input and runs the whole cancel inside a single transaction. Today the dadon cancel is its own public method with a separate input type. That leaves it out of step with the lot cancel and the rest of the service.

Right now CancelDadonAsync is a public method on ConsignmentService that takes a CancelDocumentInput. It does the whole cancel itself: it checks the dadon, reverses the receipt, and posts a reversal with the note "Cancelled dadon {number}". Its comment says balances change in memory and an early return skips the save. So whether anything gets written depends on where the save and the transaction boundary are. In SalesReturnService the public methods are thin wrappers. They pass a private core method to UnitOfWork.InTransactionAsync, or to InTransactionWithRaceRetryAsync. I want ConsignmentService to work the same way. The lot cancel is becoming a private core method at the same time, and the primary constructor is leaving that part of the class.

So I am renaming this method to a private CancelAdvanceCoreAsync and changing its input to CancelDocument. The public entry point then wraps it in a transaction, probably where the constructor and wrappers now live. The reversal call now passes null positionally, before the token, instead of naming ct. I still need to check that the callee's parameter order matches that. I also need to drop the usings that are no longer used, add Application.Sales, and find every caller of the old name. A test should show three things. A successful cancel posts the reversal exactly once. A refusal leaves the balances unchanged. A failure partway through rolls back everything.